The test that checks evaluation in the storage constraint helper is hard to read. Every call to `EvaluateCommon` repeats the same parameter dictionary, the metric unit system and four `out` arguments, so the input string and dimension, which are the only parts that differ, get lost in the noise. I want the test made shorter and easier to scan without changing what it checks. The same inputs, expected outputs and assertions on validity, equation detection and the error message should stay.

The test `EvaluationSplitsValueAndUnitAndEvaluatesExpressions` calls `StorageConstraintHelper.EvaluateCommon` five times. Each call passes the same `parameters` dictionary, `UnitSystem.Metric`, and `out valid, out evaluated, out error, out equation`. Only the value string and the `KeywordEntrySyntaxDimension` change between calls. The assertions read `valid`, `equation` and `error` after particular calls: `valid` after "5 mm", `equation` after "=[2*3]", and both `valid` and `error` after the bad "=[2*]" input.

I plan to wrap the call in a local function inside the test that takes the value and the dimension and forwards everything else. A local function suits this better than a private helper on the test class because it can capture `parameters` and write straight into the test's own `valid`, `evaluated`, `error` and `equation` locals. That keeps each assertion reading the flag from the call just before it, with no need to thread `out` parameters back through a helper signature. Because these locals are now assigned inside the local function and not directly at each call, I will initialise `valid`, `equation` and `error` where they are declared, so that reading them afterwards cannot fail the compiler's definite-assignment check. `evaluated` is never read, so it can stay uninitialised.

Nothing outside this test changes. The expected strings must stay exactly as they are: "0.005", "12500", "6" and "0.006". The call for "=[2*]" must still be a bare call whose return value is ignored, followed by `Assert.False(valid)` and `Assert.NotEmpty(error)`. The error check depends on the captured `error` being overwritten by that last call, so the initial null must never leak into the assertion.